Callers that match a UC value id against a ramp program map must each remember to compare the logical device as well as the key. The module may list a program under every logical device, so a forgotten device check leads to the wrong conversion. Matching should account for the device by default.

Today the map class only offers IsCorrespondMap and IsCorrespondMapInitialUCID taking a string key. The converter code that uses them repeats the same pattern at each call site. It checks the key, then compares map.LogicalDeviceID with one.GetLogicalDeviceID(). The explanation of why the device matters lives only in a comment inside GetRampProgramIDList, so a new caller could easily skip the device check. I want overloads that take the UCValueId itself and do both checks. The device rule then lives in one place, and its comment sits on the map.

I am keeping the string-key overloads rather than replacing them. The new overloads delegate to them, and other callers may still want a key-only match; whether any exist still needs a look. The converter call sites in the initial-UCID filter, ExistCorrespondRampProgramUCID and GetRampProgramIDList switch to the new overloads, and the device comment moves onto the map. A test should confirm that an id with a matching key but another logical device is rejected, and that a matching key and device is accepted, for both overloads.